Item use in the inventory has broken feedback wherever it passes a server error code straight to the localization lookup. Unusable items, the random-teleport prompt and the redundant-buff warning all pass the enum value itself, which no longer matches the string-keyed lookup. The build probably fails, or at best the wrong text shows. Players should again see the localized "cannot use item" message, the teleport confirmation title and content, and the bad-use / redundant-buff dialog, with the right text for their language. Item use feedback is a core part of the game, so it needs to work again.

In InventoryItem's item-use handling, several paths build user-facing text by calling Localization.Get with a ServerErrorCode member directly. That happens for Item_CanNotUse in the switch cases 0 and 6 and in two else-branches further down. It happens for TeleportTitle and RandomTeleportContent when the player's current continent matches the main city's continent. It happens for Bad_Use_Action and Bag_Redundunt_Buff when _CityProxy reports a buff already in progress. The lookup now probably takes a string key, and nothing converts an enum member to a string implicitly. So these calls need an explicit string key.

The simplest fix that keeps the current keys is to pass each member's ToString(), which yields the member name, such as "Item_CanNotUse". That only works if the localization tables are keyed by those exact names, and I should confirm it, especially for the misspelled "Bag_Redundunt_Buff". One alternative is to add an enum overload to Localization. Another is a small helper on ServerErrorCode. Either would hide the conversion, but it would also spread a second way of looking up text. Using the string form at each call site keeps one lookup path and makes the key visible. This fits the other adjustments going in alongside it, such as the Vector2 center fields now being read as lowercase x and y, which look like type-surface alignments rather than behaviour changes.

Other callers that pass ServerErrorCode to Localization.Get elsewhere in the project probably need the same treatment, so I'll search for them. The dialog callbacks, _Random_Teleport and the value == 0 branch, are untouched. A test should check that each of these codes resolves to a non-empty localized string and not a missing-key fallback. It should also check that the cannot-use, teleport and redundant-buff paths show the expected text.